The main scene never gets the tornado spell or its battle effect. Spells 11 through 15 and 17 are placed, but Spell_16 is skipped. Nothing places the tornado battle effect, the debris projectile it throws, or the tornado animation frames. So when a player casts the tornado, the code that looks these up finds nothing. The spell should work like its neighbours. The tornado should play its start animation, loop until its time runs out, throw its debris, and then play its end animation. This matters because one spell in the set is currently broken.

The scene setup is a table of path-and-component rows. Each row names a prefab under a prefix such as Sp or B, lists the components it carries, and sometimes sets fields on them. The spell rows run Spell_9 through Spell_15 and then jump to Spell_17, so Spell_16 is never placed. The projectile row lists Fireball, Iceblast, LightningBall, Snowball and ThrowingAxe, with no debris. No BattleEffectTornado row exists among the battle effects. The Frames array loads only the coin, weapon, burst and holy beam animation art. Any lookup for the tornado's pieces probably comes back empty.

The fix is to fill these gaps using the row forms the table already uses. I add "Spell_16: Spell_16" between 15 and 17 so the ordering stays readable. I add Debris to the brace list of projectiles, since it is just another Projectile prefab. I add "Sprites/FX/fxTornado" to Frames so LoadAll can serve the animation frames. This works the same way as the holy beam, whose spriteCenter row relies on fxHolyBeam being in that array.

The tornado effect needs more than a single row. It plays three animations in turn: a start, a loop that runs until its time is up (then it throws debris), and an end. I could model that with an Animator, as BattleEffectHydra and the ghost knight do. But the holy beam already shows the AnimatedSprite pattern with a SpriteRenderer and a resourcePath, and that pattern needs no controller asset.

So I give BattleEffectTornado three children, sprite0 through sprite2, using the {0..2} range form. Each child gets a SpriteRenderer set to fxTornado_0 and an AnimatedSprite with destroyOnFinished=false and hideWhenFinished=true. The parts must hide when finished rather than destroy themselves, because the parent effect owns their lifetime. Separate rows then set the per-child fields. sprite0 has repeatTimes=0 and hands off to sprite1. sprite1 keeps the default repeat so it loops, and hands off to sprite2. sprite2 has repeatTimes=0. I am inferring from the ghost knight rows, which list the sprite path twice, that listing a component again on the same path merges fields rather than adding a second component. That is worth confirming in the table's parser. I also need to check that playAnimSpriteWhenFinished resolves a sibling by name. Whether BattleEffectTornado itself cuts sprite1's loop short and throws the debris is up to that class, which I should look at. I add a short comment on the tornado rows explaining the three-stage sequence.

The edge cases are in the field semantics. I assume repeatTimes=0 means the animation plays once and does not loop forever. That is the reverse of what the name might suggest, so I need to check it against AnimatedSprite. Every child starts at fxTornado_0, so each animation probably begins from its own frame range set elsewhere, or from the loaded frames. That needs a look too. The Debris prefab name must match whatever BattleEffectTornado instantiates.

A test should load the scene assets and check that Spell_16, Projectiles/Debris and BattleEffectTornado exist with the named components. It should check that sprite0 through sprite2 carry the configured fields, and that fxTornado frames are loadable. A play-through test should confirm the sequence: start plays once, loop runs until time is up, debris is thrown, end plays once, and all three are hidden after finishing, not destroyed.